In ToughBrick, the flag that keeps a second quick hit from breaking the outline again is called `foo`. The name says nothing about its job. Maintainers have to read the collision logic and its comment to work out what it guards, which makes this brick's behaviour harder to follow and change safely.

Right now `Collide` handles normal hits (special <= 1) on a tough brick like this: if `foo` is true, it sets `foo` to false, points `outline.brick` at this brick, schedules `soften` after 0.1 seconds and fires the break particles. The comment already says that `foo` blocks a repeat hit during that short gap. So the flag really means "the outline has not been broken yet." I'll rename it to `outlineIntact`, keep its starting value of true, and update the comment to use the new name. Behaviour stays exactly the same.

A new state field or a check on `outline` directly would be a bigger change than a naming problem needs. A plain rename keeps the risk low. `foo` is private, but `Invoke("soften", ...)` refers to its method by string, so I should search the project for any other string or reflection use of `foo` before renaming. A test should confirm that two normal hits within 0.1 seconds still produce only one outline break and one particle burst.